On the daily bonus screen, when yesterday's ink ad limit was used up, the ad button stays hidden on today's first visit. It only shows after a later refresh. The new day should reset the count in time to decide the button's visibility on the first open.

In the DailyBonus code, when the AddInk ad count is at its limit, I read the last ad date and then start TimeCheckManager's GetNowTimeFunc as a separate coroutine. Its callback compares today's midnight with lastPlayAdMovieDateTime and resets the count. Nothing waits for that callback, so the visibility check further down runs with the old count. The button stays hidden until something refreshes the screen. The fix is to yield on that coroutine inside the enclosing coroutine, so the reset lands first. I keep the existing callback rather than restructuring it or adding a second refresh pass. The same race exists in BtnNameAndAdMovie and BtnClearStatusAndAdMovie, so they get the same yield. BtnNameAndAdMovie also moves from TimeCheckManager's runner to its own StartCoroutine.

I still need to check that GetNowTimeFunc actually finishes when the time fetch fails. If it never does, the yield would leave the screen waiting forever. The bonus test should seed a count of 3 with a last ad date two days ago. It should then check that the first click shows the rewarded video and exactly one reward dialog, even when the button is clicked a second time while the dialog is open.